When an enemy finishes spawning, it does not get back the damage settings it had before. It always comes out with invulnerability switchable on and its invulnerable flag cleared. This wipes out a boss shield that was already up, and it leaves ordinary enemies with invulnerability enabled when it was off before. Also, if something pulls an enemy out of the spawn state early, such as a switch zapping a boss mid-spawn, it never gets its collisions or damage back, so it cannot be hurt. Leaving spawn by any route should put everything back as it was.

Today aiState_spawn's OnEnterState saves the two health cooldowns, invulnerableToDamageCooldown and its default, before changing them, and sets enableInvulnerableToDamage to true. EnableCollisions undoes this. It restores the two cooldowns but hard-codes enableInvulnerableToDamage to true and invulnerableToDamage to false. The only call to EnableCollisions is in the Update branch that runs when the animManager says the spawn clip has stopped, just before it switches to idle. OnExitState only turns the collider back on.

There are two faults. The hard-coded flags are not the pre-spawn state. An enemy that never had invulnerability enabled keeps it enabled afterwards. A boss whose shield switch had made it invulnerable loses the shield the moment its spawn ends. Second, the restore is tied to the clip finishing. When another state takes over first, as with a SwitchOn zap on a still-spawning boss, the animation branch never runs. Whatever DisableCollisions took is then never returned, and the boss stays unhurtable.

My fix treats the two flags the same way as the cooldowns. I will save enableInvulnerableToDamage and invulnerableToDamage alongside them in OnEnterState, and have EnableCollisions write the saved values back. I will also move the EnableCollisions call out of the animation-finished branch and into OnExitState, so that every way out of spawn restores things: the normal switch to idle and an early zap. I could instead add the call to each place that can interrupt spawn, but that spreads the duty around. OnExitState is the one spot every exit already passes through. The Update branch then only has to request idle. This depends on SetState running OnExitState on the old state, which the existing collider line there already assumes. One point I still need to check is that OnExitState can't run for a spawn state that was never entered. If it did, the saved fields would still hold their defaults and would overwrite the health settings.

The tests should cover three cases. After a normal spawn, a plain zombie should end idle with both invulnerableToDamage and enableInvulnerableToDamage false, as they were before. A zombie boss should keep its shield through the spawn and ignore a hit until the lever drops it; that test should now let the boss really spawn instead of starting in idle. A human boss sent SwitchOn while still in the spawn state should go to zap and lose health, ending at 15 from 20, with no engine errors.